When a scan or condition command shares its line with ordinary text, the report engine still drops the paragraph mark that ends that line. The surrounding text then runs into whatever follows. For example, a template line like "[\\scan(E), noeof\\x\\endscan\\]\par" loses its line break when the scan is empty. The paragraph mark should be removed only when the command stands alone on its line, so that blank command lines vanish but lines of real content keep their break. Hidden RTF destinations and plain spaces should not count as text on the line.

Today KillPar runs after a scan or condition command is read. It walks forward from Pnt, collects any RTF it passes, and removes the first \par it finds. It gives up if it meets \cell, \row, \trowd, \sect, \page, \line or \tab first. Its summary says it does this "when only RTF stands between them", but it only looks forward from the command. It never asks whether text came before the command on the same line. So "Total \\scan(T)\\...\par" or a bracketed empty scan followed by \par loses its paragraph mark, and the visible text merges with the next paragraph.

Looking backward from the command inside KillPar would mean parsing RTF in reverse, through groups, escapes and destinations, and that is fragile. The forward reader that finds commands already passes every token, so I track the state there. One flag records whether text has appeared since the last line boundary. \par, \cell, \row, \sect and \page reset it, and so does a start at position 0. A tkText or tkHex token sets it when its first character is not a space. When the reader reaches a delimiter that starts a command, it stores the current flag in a second flag meaning "this command comes after text". It then marks the line as having content, because the command itself now occupies the line. A second command later on the same line therefore counts as following text, which is what the nested "\\scan(M)\\[...]\\endscan\\\par" case needs. KillPar returns an empty string and consumes nothing when that second flag is set. When it does consume a \par, it clears the line flag, because a new line begins.

Group content needs care. A {\* ...} destination holds hidden text such as bookmarks or generator data, and that text must not mark the line as occupied. So the reader jumps past such a group with GroupEnd instead of pushing the Unicode skip count and descending into it. I still need to check that this does not change how the existing ge-skip branch and UcStack handle other groups.

The table-row relocation paths need attention too. When a scan is returned from FMovedScanFrom, or an endscan from the moved-end position, the command no longer sits where its line is. Killing a \par near the new Pnt would be wrong. In both paths I set the after-text flag to true so KillPar leaves things alone.

Tests should pin down several cases. A standalone "\pard \\scan(T)\\\par" line still disappears, so the header, entry, footer and endscan output stays line-for-line. "[\\scan(E), noeof\\x\\endscan\\]\par" yields "[]" followed by a line break. Nested inline scans keep their trailing paragraph. A scan inside a table row produces the expected row count without stray backslashes.